The document-editing form frmDokumentbearbeitungED repeats, line for line, code that the other document forms also contain. That code puts a loaded document's team and dates on screen, formats the document value grid, and fills the assignment column's lookup list. With several copies, a fix or rule change has to be made in each form and the copies drift apart. I want this form to show exactly what it shows today, using the single behaviour the document forms now share. Team, creation, archiving and due dates, the value grid and the assignment names should all appear unchanged.

Today the load path of frmDokumentbearbeitungED fills the controls itself, each step in its own Try block with a fallback. It selects dok.iMutierertieam in mcbteam, or index 0 if that fails. DateTimePicker1 takes daErstellungsdatum, or Now. DateTimePicker3 takes daArchivierungsdatum, or whatever DateTimePicker1 just received. DateTimePicker2 treats daTermin equal to 01.01.1900 as "no date", resets its text and gets DBNull.Value, and it also gets DBNull.Value on any error. A private parameterless Dokumentwerte_Anzeigen formats DokWertList. It hides every column from index 3 on, turns filtering on but inactive, clears all filters and sets FilterText True only on the "userinterface" column. It sets widths 110, 60 and 160 on the first three display columns, shows column 1 as a checkbox and locks column 0. In the assignment setup, ZuordnungList's "zuordnungnr" column becomes a combobox. Its value items come from "Select zuordnungnr, bezeichnung from zuordnung" with Translate on.

The same blocks sit in frmDokumentbearbeitung, which already had grid-parameterised versions of the value-grid and assignment routines. Those, together with the document-data block, are probably moving into the DokumentbearbeitungGemeinsam module. This form should stop keeping its own copies and call the shared ones.

I could keep the private routines and just fix them to match, but that keeps the duplication the shared module exists to remove. Instead I pass the controls in explicitly. That means Dokumentdaten_Anzeigen(dok, mcbteam, DateTimePicker1, DateTimePicker3, DateTimePicker2), Dokumentwerte_Anzeigen(DokWertList) and Zuordnungen_Anzeigen(ZuordnungList). The module stays free of any dependency on a particular form's field names. The argument order needs care: the second picker is the archiving date and the third is the due date, and they must not be swapped.

For edge cases, the shared routine must keep every fallback. The archiving fallback reads the creation picker after it has been set, so both pickers have to go to the same call and the order inside it must stay. The 01.01.1900 sentinel and the DBNull handling must carry over, or an empty due date would suddenly show a date. dok.Dispose() still follows the call, so the routine must not keep a reference to dok. The assignment lookup still opens its own adapter on sConnectionString, and that does not change.

There are two call sites for the value grid: the initial load and the refresh after SqlDataAdapter1.Fill. Both switch to the grid-taking form. I must delete the private parameterless Dokumentwerte_Anzeigen from this form. If I leave it, the calls could bind to the form member or clash with the module's name. The shared routine should be reachable as Friend from this form. I should also check whether frmDokumentbearbeitungBC and frmDokumentInfoEdit carry the same blocks and can follow later.

A test should open an existing document in this form and compare the result with before. It should check the selected team, the three dates (including a due date stored as 01.01.1900, which must show empty), and a document without a creation or archiving date, which should fall back to now for both creation and archiving. For the value grid it should check visible columns, widths, the checkbox column, the locked first column and the userinterface filter, both after load and after the refresh. For the assignment column, it should check that zuordnungnr shows bezeichnung through the combobox.